In the care receiver's rights settings, the switch for the video calling right reuses the text the video chat shows while a call is ringing. It should read as the name of the feature, so carers understand which right they are granting. Edits made on different settings tabs should also all be saved together.

Today the rights list pairs `RechtenContactBellen` with `Strings.VideochatCalling`. That string probably belongs to the video chat's calling screen. I could reword it, but the chat screen would change with it. The label and the call status are two different meanings, so I give the right its own `Strings.Videobellen` property next to the others. Its translated values still need adding wherever the string resources are kept. The binding to `RechtenContactBellen` stays as it is.

The settings tests look up a switch by its label, which makes this the right place to pin the behaviour down. In the care receiver test I switch on the right by `Strings.Videobellen` on the Rights tab and check that `RechtenContactBellen` is stored. The same test also changes the profile on its own tab first, which tests the other half of the work. Both tab hosts currently call `Update()` on every view they hide, and that probably reloads the view and throws away unsaved edits. I stop updating hidden views, so edits on every tab survive until one save stores them all.